The shared canvas fixture in the tests hides real faults. The saved camera's screen anchor sits exactly at the control's centre, so a start-up or view visit that ignores the saved ScreenX/ScreenY still looks right. The form keeps its window border, so the drawable area is not the 800x600 the pixel checks assume. Drops move the mouse first and hand the handler control coordinates, which no real drag does. The fixture should start from a view anchored off-centre, give a client area that matches the stated size, and deliver drops the way Windows does.

The fixture builds one started program per process: a bordered 800x600 form and a document holding a Text and a Camera2D saved with ViewX 100, ViewY 50, ViewScale 2 and ScreenX 400, ScreenY 300. With the control now sized to the host form's ClientSize instead of its outer size, a bordered form gives a client area smaller than 800x600. The pixel assertions and the "centre" that the camera anchor is measured against then drift by the border and caption. A borderless form makes the client area the full 800x600, so the pixel rectangles in the start-up test mean what they say.

Anchor 400,300 is the centre of that area, which is also where the view sits when nothing sets it. So if SetCameraPosition applied ScreenX/ScreenY wrongly (ChangeCenter runs after the view values are set, and probably recentres in a way that disturbs them), the test would still pass. Moving the saved anchor to 500,300 makes it differ from the centre. The start-up test can then check ScreenX is 500 and that the text appears at 500,300 with nothing in the strip to its left. I change only the X coordinate; that is enough to tell the two cases apart, and Y stays at 300.

Drop currently calls Move(x, y) before raising OnDragDrop with x and y as given. A real DragEventArgs carries screen coordinates, and no mouse-move event comes before a drop from another application. The old helper therefore lets a handler that reads the last mouse position, or forgets to convert from screen to client, pass unnoticed. I convert the point with Control.PointToScreen on the UI thread and send no move at all. With a borderless form at 0,0 the screen and client numbers probably coincide, so the part that really tests the handler is dropping the move. The conversion still keeps the helper honest if the form position ever changes. I am documenting this on the method so callers know not to expect a move.

Tests that use drops or the saved view need a look afterwards. Anything that relied on Drop's implicit move has to set the position another way or fail for a real reason. The start-up test should pin the saved view, including ScreenX 500, and the text's drawn position.